The title and the stage scenes each build their own SoundManager, and the two copies have drifted apart. A stage's copy lists only the door sound effect, not "click", so a stage run on its own has a different SE list from one reached through the title. Both should get the same BGM and SE lists. The scene overview comment should also say accurately which scenes get a SoundManager.

Right now the title gets its SoundManager from MenuScene.Sound(), which sets bgm_list to title, stage and ending and se_list to "ドアが開く音" and "click". StageScene.Build makes its own SoundManager with the same three BGM entries but only the door sound, and it keeps a private Clip helper that copies MenuScene's. The first SoundManager persists and a later scene's copy goes away. So after the title, a stage uses the title's full lists. A stage started directly probably keeps its own shorter list, and then a "click" lookup there misses.

I'll move Sound() and Clip into the Scenes class, the dispatcher that all scenes pass through, since MenuScene isn't a natural owner of something the title and the stages share. TitleScene and StageScene will call Scenes.Sound(), and the copies of Clip in MenuScene and StageScene go. Scenes needs System.Linq for the Select calls. The header comment of Scenes currently says every scene gets the sound manager, which is wrong: only Title and the stages do. MenuScene's header also drops its mention of the SoundManager. While I'm in the tests, StageTests and PuzzleTests each define the same Obj lookup, which also finds inactive objects. I'll make that one shared Game.Obj. A test should check that a stage built directly has both SE entries.